Live formula subscriptions that also carry symbol fields are meant to share one underlying service per key and formula set. Today each subscriber's proxy also drags in the plain formula-value proxy's setup and teardown. Closing one subscriber should not disturb the others still attached.

The value-and-symbol-field Proxy currently inherits from LiveFormulaValueSvc.Proxy and forwards svc, rq, engine and provider to that base constructor. Then it does its own work: it builds a cache key from rq.Key.Value and the formula strings and resolves _fvs, either from the cache or by creating a new LiveFormulaValueAndSymbolFieldSvc. So each proxy probably runs the plain formula-value proxy's setup as well, which likely means a second evaluation path, and its dispose behaviour probably reaches into state that other subscribers still use. Inheriting from that proxy is the wrong relationship. This proxy only needs to be a thin link to the shared _fvs.

I'll derive it from Common.Services.ProxyService and pass only svc to the base. I'll override Dispose(bool) so it just detaches SvcLink from _fvs. It does not dispose _fvs, because the shared service outlives any single proxy. The null-conditional guards the case where _fvs was never assigned. Other proxies and the cache code may need a look to confirm they attach and detach the same way. A test should open two subscribers on the same key and formulas, dispose one, and check that the other still receives updates and the shared service stays alive.